Several test classes for the WMS scan screens each carry their own private helper that answers modal dialogs and message boxes in place of the user. The copies have drifted. One only answers OK, another can drive a given dialog type, and one test still prints debug output just to see what happened. Some of the helpers record the message-box texts and some do not. The tests should share one dialog-answering helper with consistent behaviour: message boxes answered and recorded, chosen dialogs worked by a driver, everything else answered OK, and cleanup on dispose. That way new screen tests can rely on it without copying code.

This test class has a private nested ModalDialogs. It sets HKMessageBox.Answer to record the text and reply OK or Yes. On every Application.Idle it sets DialogResult to OK on every visible modal form whose DialogResult is still None, after recording the form's direct Label texts. It cannot drive a dialog, for example clicking buttons in a picker. It also never disposes the forms left open. Another test class has a richer private Dialogs. That one tracks seen forms, takes per-type drivers, reports driver errors on Dispose and searches labels recursively. However, it does not record message-box texts.

I am moving a single Dialogs class into its own file in the FrmWMS.Tests namespace, merging the best of both. It records message-box texts the way ModalDialogs does. It takes drivers the way Dialogs does, now matched on the dialog's type or a base type. It also keeps an Opened list of dialog type names, so nobody needs Console.WriteLine debugging. The driver call is deferred with BeginInvoke onto the dialog, then the dialog is closed. Running the driver directly inside the Idle handler, as the old Dialogs did, happens before the dialog has finished coming up. Inside this class the change is only the rename at the two using sites and deleting the nested class. Both tests here use no drivers, so they get the answer-OK path.

There is one behavioural difference to watch. ModalDialogs answered every pending modal form on each idle. The shared class answers only the newest unseen one per idle, and later idles catch the rest. That should be fine, but nested prompts need to keep working. Dispose now also disposes every open form, and that form set probably includes the screen under test. The inner using has already disposed it by then, so a second dispose should be harmless.

The other test classes need the same switch. Their private Dialogs class goes, and the crStock test's ad-hoc Drive lambda becomes a typed Drive for FrmWMS_MaterialCrStockSelStorer. That driver clicks btnLtoRAll and then BtnSure. The tests themselves are the check: the store-check count and confirm scenarios must still pass, and the texts recorded must still include the prompts they assert on.